The NoonReport sea-passage view model file, like several other view model files across the voyage reporting and marine maintenance modules, carries `using` directives for namespaces it no longer references. The clutter hides the file's real dependencies and trips IDE and analyzer warnings. We want the unused imports cleared out, with no change in behaviour.

The NoonReport view model's header imports namespaces such as `EvraTo.DataServices.Shared.Enumerations.Marine`, `EvraTo.DataServices.Shared.Marine.VoyageReporting`, `Module.EventMessages`, `ViewModelBase.VoyageReporting.SeaPassage`, `Modules.VoyageReporting.ViewModel`, `Common.Resource` and `ViewModel.VoyageSummary`. Nothing in the class body appears to resolve a type through them. They probably piled up as code moved between namespaces over time. I'll drop only those, and keep the ones that still supply types, including the `TelerikControl` alias. I'm deleting directives rather than adding aliases or global usings because the goal is simply a tidy header.

The risk is extension methods. A namespace that looks unused may still supply an extension method or an ambiguous type name, and then removing it breaks the build or quietly changes overload resolution. So I'll trust the compiler's unused-using diagnostics over eyeballing. The same cleanup goes through the sibling files, and one of them has to replace a plain import of `Enumerations` with `using static` because its nested types are still used. There's nothing to unit-test here. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.